The cash amounts on the upgrades screen and on the mission-complete screens are not checked on devices whose currency uses dots between thousands and a comma before the cents, like 1.234,56. The tests should run those screens under such a format and confirm the cash reads correctly, for example 50.000. That way the locale-specific formatting cannot regress unnoticed.

The current tests assume the host culture. One builds its expected text from 30000.ToString("C").Split('.')[0], which only means something when the culture's decimal separator is a dot. Another hard-codes "50,000". None of them sees how the game behaves under comma decimals, so a change that only strips text after a dot would go unnoticed. I want a helper on the Play base class that switches CultureInfo.CurrentCulture to a clone of the invariant culture with CurrencyDecimalSeparator "," and CurrencyGroupSeparator ".". A clone is better than a named culture like de-DE because named cultures may not be on every test machine and also bring their own symbols.

Changing the current culture leaks into later tests. So Play records the culture it starts with and restores it in Dispose. The restore comes before the Engine.Errors assertion so a failing check still cleans up. Tests that use the helper should use regex checks like \D*50\.000\D*, which tolerate any currency symbol on either side but require the dot grouping. They should also confirm no ",00" cents follow, which probably needs the game's formatting to be looked at.